ProcPCBook tracks and cancels its own model-loading coroutines, which run on Main and outlive the proc. It keeps a private list and a stop helper, and it reaches into that list through a cast from an inner class. Any other proc that starts long-running work on Main has to repeat this by hand or leak routines after it is destroyed. The wanted outcome is for every proc to be able to start such work and cancel all of it in one place, and for the book screen to use that shared way.

Today ProcPCBook holds `_loadModelCos`, a list of Coroutine handles from `Main.Instance.StartCoroutine(LoadModel(...))`. `StopLoadModel` stops each non-null handle and clears the list. `V_Proc_Destroy` calls it before destroying `objModel`. The nested view class calls it too when its data is reset. That class adds to the list through `(_proc as ProcPCBook)`, which couples it to the concrete proc type. The underlying need is general. Main's coroutines outlive any proc, so the base class should own the bookkeeping. I'm adding `StartRoutine(IEnumerator)` and `StopRoutines()` to the base proc class in EldaTor. The routines are kept as IEnumerators and stopped through `Main.Instance.StopCoroutine(routine)`, which removes the null check on handles and lets callers pass the enumerator straight in. Since `_proc` is already typed as the base, the cast goes away.

One edge case is that `StopRoutines` from the clear-data path now stops every routine the proc started. Right now that is only the LoadModel routines, so behaviour matches, but later uses of `StartRoutine` in this proc would be cancelled there as well. A routine that has already finished stays in the list until the next stop; stopping it again should be harmless, but that still needs a look. A test should check that destroying the proc, or clearing the selection, halts a pending LoadModel before it touches the destroyed model.